The test APartnersTwoPackagesOfASupplierAreBothStored sends two packages for supplier 9001, one for MP-902 and one for MP-901. Those parts are also used by other tests that pack them, so whether this test passes depends on what else ran and what those tests left behind. The test should send packages for parts of that supplier that no other test packs. It should still check that both packages are stored with the right part ids.

The test first deletes setting numbers 9771 and 9772, so any earlier run leaves nothing behind. It then posts one SOAP Package call to the Empaque service carrying two packages, MP-902 for 9771 and MP-901 for 9772. It asserts the OK message and reads IdPart back from ST_PackageSettings for supplier 9001, expecting 902 and 901. The cleanup only covers those two setting numbers. Packages that other tests create for MP-901 or MP-902 are not cleared, and they can probably change what this call does or what it stores. That makes the test depend on run order. Adding more cleanup would only hide the shared state. Giving this test its own parts keeps it independent.

I am switching to P54700-BUJE and P55200-BRIDA, both parts of supplier PROV001 (id 9001). The expected IdPart values become 54700 and 55200. The setting numbers, the cleanup and the supplier filter stay as they are. I am adding a comment next to the delete that says why these parts were chosen, so no one later moves this test back onto parts other tests use. I still need to check that no other test packs these two part numbers, and that the seed data really maps them to ids 54700 and 55200 under supplier 9001. The test should still prove that both packages from one call are stored, each against its own part.